The field-report "prefill previous" record classes expose only their indexed-column definitions. Callers cannot read the actual values those views return. For equipment that value is the equipment itself. For payroll time it is the employee, pay ID, extra, cost code and category. For subcontractors it is the contact and trade. Without these values, a new field report cannot be prefilled from the previous one. Users have to re-enter the same equipment, crew time coding and subcontractor details every day. The record types should carry these values so the prefill data can be used.

Today the three prefill-previous classes, PJF_FIELDREPORTS__EQUIPMENT_PREFILL_PREVIOUS, PJF_FIELDREPORTS__PAYROLL_TIME_PREFILL_PREVIOUS and PJF_FIELDREPORTS__SUBCONTRACTOR_PREFILL_PREVIOUS, derive from GuidRecord and declare only their IndexedSQLColumns enum. So whatever the mapping layer reads from those views, the data columns have nowhere to land. Anything wanting the previous report's equipment, time-coding or subcontractor lines gets back records carrying little more than the identity that GuidRecord provides.

I'm adding plain auto-properties named after the view columns, with spaces turned into underscores: Equipment, PR_Employee_ID, Payroll_Pay_ID, Extra, Cost_Code, Category, Subcontractor_Contact_ID and Trade. This follows how the other record classes in this namespace are written. Where a property name differs from the replica column, those classes mark it with ReplicaColumn, as JobIndex does with "JID". Here the names match the columns directly, so I can rely on name-based mapping. I should still confirm the exact column spellings in the views.

For Subcontractor_Contact_ID I'm using NullableText, not string. The contact is optional on a subcontractor line, and I want to keep the distinction between empty and absent. The rest stay string, matching the CostCode and Description style elsewhere. Other record classes and the job/cost-code repository interfaces are being extended alongside this. The consumers that build the prefilled report still need to read these properties, and that wiring needs a look.

A test should load each view through the record type and assert that every new property is populated from its column. It should also check that a missing subcontractor contact comes back as null, and not as an empty string or a mapping error.